The Series and Images objects report the wrong dates and times. SeriesDate/SeriesTime and AcquisitionDate/AcquisitionTime return the study's date and time instead of their own. A series or acquisition recorded on a different day or at a different hour than the study shows misleading values. Each property should report its own recorded date and time.

Right now the SeriesDate and AcquisitionDate getters both read tag 0x080020, and SeriesTime and AcquisitionTime both read 0x080030. Those are the study date and time tags. So all four return whatever the study carries. The fix is to point each getter at its own element: Series Date 0x080021, Series Time 0x080031, Acquisition Date 0x080022, Acquisition Time 0x080032. The DateTimeConverter formatting and the empty-string fallback on DateTime.MinValue stay as they are. I'm keeping the existing getter shape rather than adding any fallback to the study date. A missing series or acquisition value should read as "", not borrow the study's.

The tests currently pass by accident. They set 0x00080030 and then expect SeriesTime and AcquisitionTime to reflect it. They need to write 0x00080031 and 0x00080032 instead. The fixture's image should assert distinct series and acquisition dates and times next to the study values, so a regression to the study tags shows up. The fixture data probably needs those elements populated with values that differ from the study's.